When a dragged icon's touch point is lost, the drag component releases the icon itself from its per-frame update. A pointer-up may still arrive for the same press afterwards. The release callback should fire exactly once per press, however the release happens. Otherwise listeners that count or react to releases double-handle the item or miss it.

SpriteGuiDrag has two ways to end a press. One is the normal pointer-up event. The other is a check in Update that notices the mouse or touch is no longer down and releases on its own. Both paths probably end up calling the release logic and onReleaseAction without knowing whether the other has already run for this press. A late PointerUp after an Update-driven release then reports a second release, or hits state that is already reset. I'd rather track the press in one place than special-case either caller: a press is open until the first of the two paths closes it, and later arrivals do nothing. I still need to check the drag-back path, so that the completed return via onBackCompleteAction isn't disturbed.

The existing drag-back test is the right place to pin this down. After the icon returns to its slot, I press it again at the same spot and let go of the mouse without a pointer-up. I wait so Update performs the release, then deliver PointerUp late. The test counts onReleaseAction calls across both presses and expects exactly two. It also asserts no engine exceptions.